The computer takes any control as its display window, but the screen and renderer really need a PictureBox to draw into. Callers can pass any control and only fail later. The computer should accept only a picture box, so a wrong control is caught where the computer is built.

CComputer keeps its display in a field typed as Control. The Window property and both constructors use that type, and the single-argument constructor defaults to ROM v13. The main form builds the computer from its pictureBox, and the tests build it from a PictureBox placed on a Form. Plug-ins such as the VRAM renderer read orao.Window, for example Window.Parent.BackColor for the border colour. If a renderer needs picture-specific members such as Image, it has to cast, and that cast can fail at run time. I want the field, the property and both constructors to use PictureBox instead. That is narrower than adding a runtime type check. It also lets the compiler reject a wrong window.

Narrowing the type is source-breaking for any caller that passes a bare Control or a Form. I still need to check the other constructors and plug-ins and adjust them. Code that uses only Control members, like Parent, keeps compiling unchanged. A test should build the computer on a PictureBox inside a Form and boot both ROM versions.